The temperature setpoint boxes on this form have a lopsided lower limit. They accept anything up to 199.99 on the high side, but on the low side they accept anything above -200, so entries such as -199.995 or -199.999 get through. These fall outside the two-decimal range that the high side implies and scale to values beyond the matching magnitude. The lower limit should be -199.99, inclusive, for the heating, cooling and minimum user setpoints. The relative temperature correction should accept -199.99 through 0. Both the Return key and the other commit path should enforce this.

Every setpoint handler on this form validates the same way. It parses the box text with Convert.ToDouble and computes `x <= 199.99 ^ x <= -200`. The XOR is true only when the first test holds and the second does not, so the accepted range is -200 < x <= 199.99. The value is then scaled by 100 and written. Tb_Temperature_MinRelativeTempCorrection uses the same pattern with an upper test of `<= 0`, giving -200 < x <= 0, and it scales by -100 into a ushort. The comments in these handlers state the -200 < x form explicitly.

The upper limit is an inclusive two-decimal value, 199.99, which scales to 19999. The lower limit is an exclusive -200, and that admits everything in the open gap down to -200. For example, -199.999 passes, and after multiplying by 100 and converting to Int16 it probably lands on -20000. The register then receives a magnitude the positive side can never produce. The intent is clearly symmetric, with two decimal places in both directions, so the lower limit should be -199.99 inclusive.

The smallest fix keeps the XOR shape and changes only the second operand to `x < -199.99`. The first test still caps the top. The second now becomes true exactly for values below -199.99, and those fail the XOR because both sides hold. -199.99 itself gives true ^ false and is accepted. I could rewrite each condition as a plain `x >= -199.99 && x <= 199.99`, or pull it into a shared helper. That would read better, but the same XOR idiom appears across many handlers here and in the sibling forms. Changing one operand everywhere keeps the forms uniform and the edit easy to check. A refactor can come separately.

For edge cases, typing "-199.99" produces the same double as the literal, so the strict comparison accepts it exactly. Typing "-199.991" is now rejected. At the top, 199.99 is still accepted and 200 is still rejected. A value of 250 still fails the first test. A value of -250 still satisfies both tests, so the XOR is false. Text that Convert.ToDouble cannot parse still throws before the comparison, just as now. For MinRelativeTempCorrection, -199.99 times -100 should come out at 19999 once ToUInt16 rounds. Positive entries remain rejected by the `<= 0` test.

This file has a KeyDown handler on Return and a second handler for each box. Both need the new operand, for the day, night and depression heating setpoints, the three cooling setpoints, MinRelativeTempCorrection and MinUserSettingsTemp. The comments that spell out the range must change from -200 < x to -199.99 <= x so they stay truthful, while the -250 example comment remains correct. The other forms with the same setpoint boxes, and the controller settings sensor correction box, use the identical condition and need the same change. Otherwise one box would accept a value that its twin on another form refuses.

A test should check the accept/reject decision at the boundaries for one representative heating box and for MinRelativeTempCorrection. It should accept -199.99, 0 and 199.99, and reject -199.991, -200 and 200. It should also confirm that -199.99 scales to -19999 on the setpoint path and to 19999 on the correction path. Running the same cases through both the Return-key path and the other path would catch any handler left on the old operand.